After a game over, the screen that announces newly unlocked achievements is meant to hold each notice for about one second of real time while the game is paused. The one-second waits share their time tracking with the UI's per-frame update. Because of that, each frame counts only part of the real time that passed, and the notices linger too long. The waits should last about one real second, and the achievements should still be saved afterwards.

The notifyAchievementsUnlocked coroutine waits with loops that add up `Time.realtimeSinceStartup - lastTime` until the total reaches 1.0. Each loop then sets lastTime to the current time. lastTime is a field that Update also advances every frame. The existing comment says so: when both run in the same frame, the coroutine measures only the slice since Update's reset, so `delay` grows more slowly than real time. The same happens in the second wait loop further down.

I'll give the coroutine its own local, waitLastTime, and set it to `Time.realtimeSinceStartup` before the loop over achievements. Both waits then read and advance only that local. Update keeps lastTime to itself, so whatever it uses lastTime for stays as it is. Setting the local before the loop means the first wait counts from when the coroutine started, not from some stale field value. Realtime is still needed because timeScale is 0 while paused, so scaled time won't do. I'll also correct the comment. For a test, a game over with one unlocked achievement should leave timeScale at 0, fire the "hide" trigger on achievementDoneAnimator, and save the achievement in PlayerPrefs within a few seconds.